Some numbers and run times come out wrong on screen. A value of exactly 1000 is shown without the thousands separator, while 1001 and above get one. A run lasting an hour or more can lose its minutes when hours are not shown: at exactly sixty minutes it should read as 60m0X.XXs, but the minutes part disappears. The hundredths after the seconds are also not zero-padded, so five hundredths read as ".5s" and look like half a second. Players compare these times, so every threshold and every fraction needs to display consistently and unambiguously.

Three separate slips sit in this formatter. The integer grouping only splits off the last three digits when v > 1000, so exactly 1000 misses the "." that 1001 gets. The bound should be >= 1000. Anything below 1000 is unaffected, and the existing comment needs to say "from 1000" instead of "above 1000".

The sector selection is the subtler problem. Days already test (int)t.TotalDays, but hours, minutes, seconds and milliseconds test the component properties t.Hours, t.Minutes and so on. Those wrap at 24, 60, 60 and 1000. When a larger unit is disabled, the next enabled unit has to carry its total, and the guard should follow that. At exactly sixty minutes with hours off, t.Minutes is 0 and sectors[1] is false, so the minutes sector is dropped even though the value to show is 60. I could special-case "the unit above is disabled", but switching every check to the matching Total property is uniform with the days line and covers every combination. It doesn't change which leading zero units get skipped, because a total is zero exactly when all larger components are zero too. Casting TotalMilliseconds to int could misbehave for durations of several weeks, which is probably far beyond any run time, but worth keeping in mind.

The seconds fraction appends t.Milliseconds / 10 straight after the ".", so values under 10 print as a single digit. I'll prepend a "0" when the hundredths are below 10. The test should run a level, add an hour to the timing data, and assert the run-time text matches "60m" followed by a zero-padded seconds field and exactly two fraction digits. That checks both the carried minutes and the padding in one go.